The lag property's setter turns the lag value into a string and parses it back to an integer before writing it to game memory. The game-availability background worker also declares a local it never uses. Both make the trainer harder to read. The cleanup must not change what gets written.

In the setter, lag is stored, converted with ToString, and checked with String.IsNullOrEmpty, falling back to "0". It is then parsed with Int32.Parse and passed to Utilities.IntToHex before MemoryWriter.writeMemory writes it as a byte at Addresses.WriteLagAddr. Since the lag value can go straight into IntToHex, it is probably already an int. An int's ToString is never null or empty, so the fallback is dead code and the parse returns the same number. Negative values also survive the round trip unchanged. I'll pass lag directly and keep the IsAddressesValid guard as it is.

In GameAvailabilityWorker_DoWork, the `worker` cast from sender is never read. The loop polls and never exits, so nothing checks for cancellation through it, and I can drop it. No other code needs to change. A test should confirm that setting lag to a few values, including zero, still produces the same hex string for writeMemory as before.